The status values on RIPE Atlas measurement jobs read poorly. "Pending" and "Submitted" don't say what the worker does with a job. A pending job waits its turn to be sent. A submitted job is polled until results come back. Nearby comments already talk about in-flight and resumed polling. Rename the states so they say this, and keep the hop geolocation orchestrator's behaviour the same: which jobs count as in flight, and which get submitted versus polled.

In the hop geolocation orchestrator, one query loads the jobs to work on. It filters on DeletedAt being null, HopGeolocation purpose, and a status of Pending or Submitted, ordered by CreatedAtUtc and capped at RipeMaxConcurrentMeasurements. The job is flipped to Submitted and saved in two places. One is before the long wait, so the job counts as in flight. The other is before the RIPE call, so a crash mid-submit never leaves a job that gets submitted twice. The state names are the only thing changing in the hop geolocation orchestrator. The enum members become Queued and Polling, and every place that compares against them or sets them has to follow, including the in-flight count, the active-targets lookup and the enqueue path that now creates jobs as Queued. The triangulation orchestrator and the incremental measurement service need the same update. The purpose names are also being renamed in those files, to HopGeoPaired, AgentGeo and HopGeoProbeRefinement.

I'm keeping the flow as it is: the save-before-call ordering, the filters and the limits. Renaming is better than adding new members next to the old ones, because then two names would mean one state and the in-flight filters could drift. Rows already stored probably hold the old values. I need to check whether the enum keeps the same underlying numbers or whether the stored form needs a migration. Comments that still say "Submitted" or "Pending" should be brought up to date. A test should pin down three things: enqueued hops start as Queued, submission moves them to Polling before the RIPE call, and both states count toward the concurrency cap.